The MonoBehaviour scripts are cluttered with redundant casts like ((Component)this).transform and ((MonoBehaviour)this).StartCoroutine. They make simple member access hard to read. Clean them up across the scripts, including the swamp material biome check, so the code reads naturally without changing behaviour.

In SwampMaterialPerBiome the terrain raycast starts from ((Component)this).transform.position plus 500 units up. The cast to Component does nothing, because the class derives from MonoBehaviour and already inherits transform. The same pattern runs through sibling scripts such as SwapModelPerBiome, TimeBomb, TestTerrain and TriggerForce. They apply the cast to GetComponent calls, gameObject, StartCoroutine and StopCoroutine. I'll write plain transform here and do the matching cleanup in the other scripts, so the whole set stays consistent.

This is purely syntactic. Member lookup resolves to the same inherited property, so the raycast origin, the biome switch and its fallback to Default are unchanged. I'll leave casts on other objects, such as ((Component)player) and the parent chains, because those target different references. A test isn't really meaningful beyond checking that it compiles and that the biome material still resolves the same in a scene.